When the FHA actuality input file is saved, each data row's columns are padded to a fixed width with nothing between them. A value that fills the whole width runs straight into the next one. Saved rows should always keep their columns clearly separated so the file can be read back reliably.

The formatter splits each imported line into fields and skips lines with fewer than 7. It writes the first seven with string.Format using "{0,-10}{1,-10}…{6,-10}": left-aligned, padded to 10 characters, with no separator. Padding only ever adds characters. So a token of 10 or more characters, such as a long nuclide name or a wide numeric value, sits flush against the next token. Anything that later splits the row on whitespace would then read two columns as one. The cheapest fix that keeps the layout is a literal space between the placeholders. Every column then has at least one separating space whatever its width, and short values still line up. The last field keeps its -10 padding with no space after it, so trailing whitespace on each row is unchanged.

The save test in the test class compares the exact saved rows after the header, so its expected strings need updating. Cs137 and Xe133 and their values should now start 11 characters apart, not 10, and each row should still end with the tenth-width padding of the last field. A case with a 10-character value would be worth adding to prove the columns stay apart.